The Persian text test only checks that typed Persian shows up correctly shaped on screen. Nothing checks what happens when the Persian input is left empty. An empty field should show no Persian text line on screen, and a test should guard that behaviour.

The current test, TypedPersianShowsShaped, types سلام into PersianInput and asserts that the screen dump contains "PersianInput/PersianTxt: " followed by the shaped glyphs \uFEE1\uFEFC\uFEB3 and a trailing space. That covers the happy path. It says nothing about an empty input, which is where a shaping or display step could plausibly still write out an empty or stray PersianTxt entry.

I'll widen the existing test rather than add a separate one, and rename it to TypedPersianShowsShapedAndAnEmptyFieldStaysEmpty so the name covers both cases. The first assertion stays as it is, just inlined. The second plays "type PersianInput " with nothing after the name, then asserts that the screen contains no "PersianInput/PersianTxt" at all. I'm deliberately not matching on "PersianTxt: " with some blank value. That pins the stronger rule that an empty field produces no line. If the app currently emits an empty entry, this test will expose it and the display code will need a look.